Saving a log note whose text contains characters like "<" or "&" either throws before the entry is attached, or turns the markup into child nodes so the note no longer reads back as typed. Log notes should be stored as plain text and read back exactly as entered, whatever characters they contain.

Right now the method builds an activity log node of type LogNote, creates the LogNote element and assigns logContent to InnerXml. That means the note is parsed as XML. A user typing something like "oil < 5L" or "A&B garage" gets a parse error before the entry is attached. Text that happens to be well-formed markup becomes child elements instead of the literal text. Either way, free-form user text is being treated as markup, which it never is. Assigning to InnerText lets the document escape the markup characters when it serializes. GetSession probably reads the element back through InnerText or an equivalent, so it gets the original string back. That still needs a check. I'm not wrapping this in a try/catch or adding pre-escaping by hand, because that would only hide the failure or double-escape.

The doc comment currently describes the InnerXml contract, so it has to be rewritten. The part about UpdateLogNoteCountInIndexFile following the save stays as it is. Any callers that escaped the content themselves would now double-escape, and those still need a look. A test should save notes containing "<", "&" and a tag-like string such as "<b>x</b>", then load them through GetSession and assert the text is unchanged and the note count is correct.